In the world selection screen, the locked boss portal of a newly reached world is only checked for looking disabled. Nothing confirms that activating it anyway leaves the player where they are. Locked stages must not open, whatever path triggers their portal.

The town test reaches world 1 at stage 0 and asserts that the stage buttons' interactable flags are true then false, and that the hard mode button is hidden. That shows the boss button looks locked, but not that its ButtonPortal handler refuses to act. The script's "call" probably invokes the handler directly, past Unity's interactable gate, and keyboard navigation could reach it too. So the interactable flag alone proves little. I want a check on behaviour: call ButtonPortal on the second portal clone, wait a second, and assert that ScreenManager's currentScreen is still screenWorldSelection.

If the portal handler has no lock check of its own, it needs one. That still needs a look. The new step runs before the previous-world and hard-mode steps, so the later assertions also confirm that the refused attempt left the selection state alone. The first stage should stay enabled and the boss stage disabled after switching to hard mode, as the test already expects.